In the screen card view, the private field holding the screen device is named `_d`. The name is cryptic and makes the card's code harder to read, especially next to clearer names like `_vm` and `_line`. It should get a descriptive name so readers can tell at a glance what it holds. Behaviour must stay exactly the same.

ScreenCard keeps the device it represents in a readonly field `_d`, assigned from the constructor parameter `d`. The field is used when building the status text in `Refresh` through `_vm.ScreenStatusText` and in the checkbox click handler that calls `_vm.ScreenSettingChanged` with the rebuild flag. A one-letter field name carries no meaning at those call sites. I'll rename it to `_device`, which matches its type `ScreenDevice`.

I'm keeping the constructor parameter `d` as it is. It is only used to assign the field, so renaming it would add churn for little gain. The field is private, so nothing outside the class can depend on its name. I still need to check that every reference inside ScreenCard is updated, including any in constructor code I'm not editing directly. The compiler will flag any I miss. There is no behaviour change, so no new test is needed. Building the project is enough, along with checking that toggling a setting and refreshing the card still reach the same view model methods.